In the underground mode competitor panel, the string that holds a competitor's vehicle key is named `text`. That is confusing because it sits right beside several `UILabel.text` assignments, so a reader cannot easily tell the data key from the label content. Please give the local a name that says what it holds, a "Vehicle_NN" identifier. Nothing the player sees should change.

For each competitor, this block builds a string. It starts as "Vehicle_0" plus `competitors[i].Car.CarID`, and it is rebuilt as "Vehicle_" plus the id when the id is 10 or more. The comment above it says the leading zero matches the sprite and vehicle names. The string is then used three times: as the sprite name on `mode_underground_u1_car`, and twice as the lookup key for `DataManager.Instance.dataVehcile.getOneVehicle`, to fill in the name and level labels. The local is called `text`, and two neighbouring lines also write `.text` on a `UILabel`. At a glance the local looks like label content rather than an id, which is what makes the code hard to read.

I'll rename it to `vehicleID` in the declaration, in the `>= 10` branch, and at all three uses. The local is scoped to this block, so nothing outside it needs to change. I'm not taking the chance to rework the padding, for example with a format string, or to cache the repeated `getOneVehicle` call. Either would change behaviour or add risk, and the goal here is purely a clearer name.

The edge cases stay exactly as they are. Ids from 0 to 9 still get the zero, ids of 10 and above do not, and a negative id would still give "Vehicle_0-…" because the condition is unchanged. There's no logic to unit test. A quick check that ids such as 7 and 12 still show the same sprite, name and "[level]score" label is enough.